The enum value node classes in the MvcBase common models project (WhenWillSampleSubmissionBeRequiredEnumValueNode, its collection, and the vertical timeline type and position nodes) refer to their data contract enums by the partial name Services.Contracts.Common. Because that partial name is resolved relative to the enclosing Fenlalio.CommonLibrary.MvcBase.Common.Models namespace, it breaks or becomes ambiguous once another namespace called Services is reachable along that path. These model classes should always bind to the enums in Fenlalio.CommonLibrary.Services.Contracts.Common, whatever other namespaces exist. Their behaviour, including the string comparison operators, should stay exactly as it is.

Each of these node classes derives from EnumValueNodeBase of a data contract enum. It has a constructor that takes that enum, and equality and inequality operators that compare the node's value with a string. When the string is not null or whitespace, it is turned into the enum through Enum.Parse and compared. If the string is null or whitespace, the equality branch returns false and the inequality branch returns true. Every one of those references is written as Services.Contracts.Common.Something. C# resolves that first identifier by searching outward from Fenlalio.CommonLibrary.MvcBase.Common.Models, so any namespace named Services that sits nearer than Fenlalio.CommonLibrary gets picked up first. That is probably what happens as other parts of the solution grow new Services namespaces, and it would turn these files into compile errors that have nothing to do with their own logic.

I will write out the full Fenlalio.CommonLibrary.Services.Contracts.Common prefix everywhere the partial name appears: the generic base argument, the constructor parameter, and both the cast and the typeof in each operator. I will do the same in the sibling classes and in WhenWillSampleSubmissionBeRequiredEnumValueNodeCollection, where the nullable enum is a type argument of PrimitiveValueNodeCollectionBase. I also considered a using directive or a type alias per file. Both are shorter, but a using could add its own ambiguity with names already in scope, and an alias adds indirection to code that is otherwise very plain. The global:: qualifier would be the strictest choice, but the fully qualified form is already enough to stop the outward lookup unless a nested Fenlalio namespace appears, which seems unlikely. The MvcLib.TreeModel reference in the collection has the same relative form, and I should check whether it needs the same care.

Nothing about the runtime behaviour changes, and that is what a test should confirm. The solution has to build. Each node must still compare equal to a valid member name and unequal to a different one. Equality against a null or whitespace string must return false, and inequality must return true.